Turning off an individual graphics layer (scroll plane A, scroll plane B, window, or sprites) on the Genesis has no visible effect: the frame still draws every layer. These toggles should hide only the chosen layer, leave everything else untouched, and bring the picture back exactly when turned on again. That makes them useful for debugging graphics.

Today the Genesis object exposes render_scrolla, render_scrollb and render_sprites as setter-only properties backed by private fields. render_win is an auto-property. The per-line compositing in the video code calls renderScrollLayer, renderWindow and renderSprites without checking any of them. The flags are stored but never read, so toggling them does nothing. I'll give the three setter-only properties getters. Then I'll guard each render call with its flag, in both the low-priority and high-priority passes, so a disabled layer is skipped in both. The priority bookkeeping (cprio0, wtd, cprio2) still runs. Gating each call individually is simpler than returning early from the render functions, and keeps all the per-layer decisions in one place.

The test should load the video cart and snapshot a frame. Then, for each flag, it turns the flag off and checks two things: a pixel of that layer now shows what lies beneath it, and a pixel from a different layer is unchanged. I also want to cover the window both as a band and as a column beside plane A. Last, after everything is turned back on, the whole frame must match the snapshot exactly.